The example world the tests run in has a world generator but no ground. Zones that load around the player have no terrain square, so nothing can stand on, land on or dig into the land. That blocks tests such as ending a raven-stone flight on open ground or digging a cave entrance into a steep mountain face. The dungeon doors are also inert: entrance and exit are linked as teleports, but walking into a doorway never sends the player through. The example should have real terrain in each loaded zone and doors that work when entered.

Right now the setup creates a WorldGenerator and then goes straight on to the camera and the locations. Nothing gives ZoneSystem a zone prefab, so as far as I can tell a loaded zone has no Heightmap and no terrain collider. Tests that ask whether the player touches the ground, or that want to place something on a mountain face, have nothing to hit. I will build a small "_Zone" template on the "terrain" layer with a Heightmap of width 64, parent it under the templates object the other prefabs already use, and assign it to ZoneSystem.instance.m_zonePrefab. I parent it with worldPositionStays false like the other parts. Whether the templates object keeps the prefab out of the live scene, and whether 64 matches the zone size ZoneSystem expects, still needs a look. LayerMask.NameToLayer returns -1 for an unknown name, so the "terrain" layer has to be defined in the example's layer setup.

For the doors, Template already makes an "Entrance" part with a Teleport whose m_targetPoint is an "Exit" Teleport in the interior 50 m up, and the two point at each other. Neither has a collider, so no trigger ever fires. I will add a small local Door helper that makes the part, gives it a trigger BoxCollider, and returns the Teleport. Both ends are built the same way, so I don't repeat the collider setup.

The main edge case is bouncing: a player who comes out at the exit's point must not already be inside that door's trigger, or they would be sent straight back. So the box is the doorway, 2 m wide and 3 m high, sitting 1 to 2 m behind the door's point (center z −1.5, depth 1). Arriving at the point leaves the player outside it. I keep these numbers in static fields, DoorwayCenter and DoorwaySize, so both doors share them.

Tests should pin down that a raven-stone flight held downward ends with the player within half a metre of the generator's height on open ground. They should also check that the cave dig key at a steep valley face places a stonerift with ed_cave set. A door test should check that entering the doorway moves the player to the other side and that they stay there.